SyncRecordingService cannot be created around a recorder, so it never learns when recording starts or stops or how long it has run. It should follow a multi-channel recorder's state and duration from the moment it exists, so split timing and duration reporting match the actual recording.

SyncRecordingService has a recorder field, a split timer and handlers named Recorder_RecordingStateChanged and Recorder_RecordingDurationChanged. Nothing hands it a recorder or subscribes those handlers, so they never fire and the service sits idle. I'll add a constructor that takes a MultiChannelRecorder, stores it and attaches both handlers right away. Constructor injection fits better than a later setter, because the service is useless without a recorder and a setter would need a guard against subscribing twice. MultiChannelRecorder is also getting its own constructor, which takes the channel recorders and forwards their state and duration events, so one subscription here covers every channel. The service never unsubscribes, so it should live as long as its recorder. That still needs a check against how the two are created and disposed.

The splitTimer field is declared as Timer. With System.Timers imported next to the other namespaces, that name is probably ambiguous, since another imported namespace likely also has a Timer. I'll add an alias that pins Timer to System.Timers.Timer, as EmbeddedTimecodeInput already does. A test should build the service on a recorder, raise the recorder's RecordingStateChanged and RecordingDurationChanged events, and check that the service reacts. In particular, each duration change should reach the service's RecordingDurationChanged at once.